Several call sites no longer compile because the `DefTextBox.BorderPos` enum members they use no longer match the enum's current names. Here, the warning input box also asks for a "Layout" border where a top border is meant. The text boxes should build again and draw a full border on all four sides.

This text box setup combines `DefTextBox.BorderPos.Left | Layout | Right | Bottom`. Across the project, `BorderPos` now uses Pascal-case members: `Left`, `Right`, `Top`, `Bottom` and `All`. The other call sites are being moved off the old `LEFT`/`TOP`/`ALL` forms and `bp_Around`. "Layout" sits exactly where `Top` belongs among the four edges, so the call probably means the top edge. Swapping it for `Top` gives a full four-sided border, matching the neighbouring setups that list all four edges.

I could use `BorderPos.All`, which other call sites use for the full border. I am keeping the explicit four-flag form to stay close to the existing line. I should still confirm that `All` equals the OR of the four edges. Elsewhere the same rename touches the remaining uppercase uses. The CmptL2 files need `using static GALMEZA.UI.Core.Controls.DefTextBox` so they can write `BorderPos.All` without qualifying it. A build of the project is the main check. A visual check should confirm the warning text box now shows its top border.